Clean up the casts in the era and year calculation code (the 回忌 base year and the New Year's Day Gregorian year for death and birth). The compiler and analyzers flag several of these casts as redundant. They add noise and hide which conversions actually matter. The code should read cleanly without those warnings, and the values it computes must stay exactly the same. Related files get the same cleanup.

Right now, when the year isn't compared as Gregorian, the code takes the result of GetYearCalcFromEraEraCorr and casts it explicitly to Decimal before storing it in kozin.z_回忌算出基準年, kozin.z_没_元旦時点の西暦年 or kozin.z_生_元旦時点の西暦年. Those targets are nullable decimals, since the code reads .Value on z_回忌算出基準年. GetYearCalcFromEraEraCorr probably already returns decimal, so those casts do nothing, and I want to confirm its return type before dropping them. If it returned decimal?, dropping the cast would change behavior: a null would be stored instead of the cast throwing. The conditional expressions that assign the 元旦時点 years cast null to Decimal? in one branch. With target-typed conditionals, the decimal? property type lets a bare null work, so that cast can go. This depends on the project using C# 9 or later, which I should check.

I'm keeping the (Decimal) cast on result_西暦年. It is a real conversion from whatever type that variable has, and without it the conditional would have no decimal branch at all. The other files get the same treatment: upcasts to ContentControl or InfoInterface?, and lifts to nullable types that the assignment already does implicitly. A test should pin down that the computed years stay the same for era-based input, and that an empty result still yields null for both the birth and death fields.